Two timeline bugs need fixing and pinning with tests. When a media clip with a LUT is moved so that its position on the track changes, the LUT filter is re-sent under the clip's old index, so the engine applies the look to the wrong clip. Also, asking which main-track item covers a given frame can return the placeholder even when a real clip covers that frame. Moving a clip must keep its LUT with it, and a real clip must always win over the placeholder.

In the media alter path, the code deletes the clip's effect commands, combines a MediaAlterContent built with newIndex, and then calls GetMediaEffectIdAddCommand on clipContent. clipContent.Index still holds the old value at that point, so a MediaLut3dAdd goes out with the stale index. I could pass newIndex into the add helper, but that means changing its signature and every caller. Assigning clipContent.Index = newIndex right after the alter and before the re-add is smaller, and the model ends up holding the right index anyway. I still need to check that the clip's LutFilter index follows from this, because the test asserts it as well.

For the placeholder lookup, VideosWithPlaceholderMedia concatenates the main-track segments with the placeholders and then sorts everything by BeginTime. The placeholder can probably start at or before a real clip's frames, and in that case the sort puts it first and the lookup returns it. Dropping the sort keeps the segments in their own order, probably already by BeginTime, with the placeholder last. A covering clip then wins and the placeholder is only the fallback.

The tests should pin down these cases. Moving canyon from time 0 to 300 past valley on Track2 must give IndexNew 1, a LUT add with Index 1, and a LutFilter.Index of 1. For the lookup, frame 50 must return a, and frame 120 must return b even though a Track2 clip also covers it, since only main-track media count. Frame 200 must return the placeholder. The same kind of stale-state bug affects text and animation clips moved to another track, whose filters keep the old TrackID, so those paths need the same fix.